When sending an order to the BEST carrier fails, the app has no clean way to say why. The order-push call returns the carrier's message whether it succeeded or not, so callers cannot tell a failure reason from a normal reply. The label PDF download only reports true or false and drops the cause completely. Callers want a distinct error text for a failed push and a reason for a failed label download, so they can show the user what went wrong instead of a bare failure.

DayDonBestAsync posts the order to "/order/create" and returns three things: whether "success" was true, the "billCode", and the "message". Only the exception path carries a real error, and it arrives in that same message slot. A caller that wants an error text has to check the flag and then guess whether the message is usable. TaiPhieuPDFBest is worse. When the HTTP status is not a success it returns only (false, null), and its bare catch swallows the exception, so the cause is lost.

For the order push I will add a fourth element, loi. It is null on success. On failure it holds the carrier's message, or the whole JSON via kq.ToString() when "message" is missing, so a failed push always has some text. In the catch both message and loi get ex.Message. I am keeping the existing message element rather than overloading it, because successful callers may still show the carrier's message. For the PDF download I will add a thongBao element. It carries the response StatusCode name on a non-success status, ex.Message from a catch that now names the exception, and null on success.

Changing these tuple shapes breaks every caller that deconstructs them. Each call site of DayDonBestAsync and TaiPhieuPDFBest has to be updated to take the extra element, and probably to show it to the user. A test should check that a success returns null for loi, that a failure with no "message" returns the raw JSON, that a thrown exception fills both text fields, and that a non-200 label request reports the status code.